In the character-mapping code of the expressions control, the branch that handles dropped fields (an InlineUIContainer) stores that container in a variable named `run`. This reads as if it were a text Run and makes the branch confusing next to the text handling. The variable should carry a name that matches what it holds, with no change in behaviour.

In the loop over inlines, the InlineUIContainer branch casts the inline and assigns it to a local called `run`. It takes the start and end character rects and builds a single-character rect from the start position, because a dropped field counts as one column. It then sets c.Content from the container's Tag. The name `run` is misleading. A Run is a different inline type, probably handled in the preceding branch, so a reader can easily mix up the two paths or assume Tag comes from text.

I'll rename the local to `container` and update its one use in the Tag assignment. The variable is scoped to this branch, so nothing outside it needs to change. I'll leave the rect computation, the unused width, and the type check as they are. Existing tests, if any cover character mapping for dropped fields, should pass unchanged, since the behaviour stays identical.